The synchronization run handles contacts only. A user's meetings and calls never reach the Outlook calendar, to-dos never become Outlook tasks, and new Outlook appointments and tasks never come back to ACT!. This is true even when calendar or tasks synchronization is turned on. The run should also carry each user's activities both ways, limited to the contacts the user's filter selects. Activity deletions should go through the same preview as contact deletions. The end-of-run status report should give calendar and task counts next to the contact counts, so users can see what the run did.

Today the per-user loop calls `Set_Up_User_Synchronization`, runs `Synchronize_Contacts` when contacts sync is on and the filter is not `DonotConvert`, and previews deletions. It then closes the contact index and reports statistics. Inside `Synchronize_Contacts`, the contact set comes straight from `Select_ACT_Contacts` in the `For Each`, after `Create_Calendar_Conversion_Array` runs for the calendar-only filter types. Nothing in the run touches activities. `Report_Statistics` prints one line of contact numbers.

I want a calendar pass and a tasks pass that follow the same contacts the contact pass takes. The obvious reuse is the selection itself. Re-running `Select_ACT_Contacts` from the activity code would duplicate the long argument list and could drift from the contact side. So I am pulling the selection, including the `Create_Calendar_Conversion_Array` call, into one function, `Select_In_Scope`. It returns the list for the contact loop and records the contacts in a module-level dictionary keyed by contact ID. The activity code can then check membership cheaply. `Synchronize_Contacts` iterates the returned list, so its behaviour should stay the same. The only difference is that the list is now materialised before the loop starts.

There is an edge case. When contacts sync is off, or the filter is `DonotConvert`, `Synchronize_Contacts` never runs and the dictionary would never be filled. The activity entry point therefore calls `Select_In_Scope` itself in that case. The loop resets `Contacts_In_Scope` to an empty dictionary at the start of each user. Without that, a previous user's scope would leak into the next user, and a lookup against Nothing would fail when neither path fills it.

Ordering matters. Activities run after contacts and before `Preview_Records_To_Be_Deleted`. That way the activity deletions the activity pass queues land in the same preview the user already confirms. The preview form then needs cases for Outlook calendar and task deletes, and for ACT! meeting, call and to-do deletes. Each case has to remove the pairing record and bump the matching "removed" counter. The activity pass is skipped when the run is cancelled, like the preview. After the preview, the activities and tasks synchronization databases must be closed next to `Close_Contact_Index`. Otherwise they stay open into the next user, who may use different database names.

Statistics need the new calendar and task counters: added, updated and removed on each side. `Report_Statistics` gets a second status line built from those fields, in the same style as the contact line. I am keeping it separate so the existing contact line is unchanged for anyone reading the logs.

Tests should pin down that the conversion options decide which activities reach Outlook and how their subjects look. Those options are private activities, cleared activities, subject tags, names, companies and dates. A second run should add or update nothing. A changed ACT! activity should update exactly one Outlook item, and new Outlook items should reach ACT!. I would also like a check that activities of contacts outside the filter are left out. Whether the deletion path removes both the item and its pairing record still needs a look through the preview form.